The file's header pulls in many namespaces it never uses. These include DevComponents.AdvTree, Medibox.Utility, Norralia.Model.CommonModel and a long run of Bradalia.Core and Bradalia.Module namespaces. The header should list only what the file needs, so its real dependencies are easy to see and stale references stop building up.

The using block mixes the namespaces the file relies on with ones nothing in the file refers to. The ones it relies on are probably System, System.ComponentModel, System.Windows.Forms, DevComponents.DotNetBar, DevComponents.DotNetBar.Controls, Norralia.Model, Bradalia.Utility.ExtendedThread and Bradalia.Utility.UI. The rest look like leftovers from copy-paste. They hide what the form actually depends on, and they can make type names ambiguous. Several sibling control files have the same kind of clutter, so I'm cleaning their headers in the same pass rather than one at a time.

I'm keeping this file to directive removal only and not touching the code below. A using that looks dead can still be resolving an extension method or an unqualified type. So the real check is that the project compiles with no new errors and no newly ambiguous references. It is also worth checking that the designer still opens the form. There's no behaviour to unit-test here.